Vendor detection from a name picks the wrong database when a short vendor token appears inside an ordinary word. Names containing "storage" or "explorations" are treated as Oracle, and names containing "base" or "release" are treated as Sybase. The short tokens "ora" and "ase" should count only when they stand as their own word, so unrelated names stop being misclassified.

Today `vendorFromName` lowercases the name and runs a series of `Contains` checks in a fixed order, returning the first vendor that matches. The Oracle check accepts "oracle", "ora" or "plsql", and the Sybase check accepts "sybase" or "ase". Because these are plain substring tests, "ora" fires inside "storage" and "ase" fires inside "base" or "release". The Oracle check runs first, so it also wins before any later check is reached. The existing comment already warns about this. I want "ora" and "ase" to match only when no lowercase letter sits directly before or after them. The full tokens "oracle", "plsql" and "sybase" stay as substring checks, and so does the order of the checks.

I'll add a small helper that runs a regex over the lowercased name. The token must be bounded on each side by the start of the string, the end of the string, or a character that is not a-z. I'm not using `\b` because digits and underscores count as word characters for it, so "ora_prod" would no longer match. With my boundary, "ora_prod", "ora-dw" and "ase16" all still match, but "storage", "base" and "release" do not.

"delta" and "sap" have the same problem, but I'm leaving them as they are for now and will say so in the comment.

Tests should cover both sides. "storage" and "database" must no longer resolve to Oracle or Sybase. "ora", "my_ora_db" and "ase" must still resolve to their vendors. "oracle" must still win over the later checks.